After a March inquiry in MT5141, pressing F7 on the summary screen and then F7 on the per-store screen is supposed to write a PDF report from each screen, one after the other. Nothing checks this today. A regression that breaks the second export, writes the wrong date range into a header, or garbles the per-store totals would go unnoticed. We need an end-to-end check of that flow. It should confirm that both files are written, that their headers show the right date ranges and conditions, and that the detail rows and all-store totals carry the expected figures.

The existing report tests drive the program through RunProgram with a sequence of step functions. Each step polls for a form with Shown(Of T) and sends keys with PressKey. DisplayTests.InquireMarch() already takes the program to a March inquiry on FrmMT5141_表示. Output file selection goes through gobjCommDB.mfncCSV_Dialog, which the tests can replace so the dialog is skipped and a chosen path is returned. I want a scenario that exports from the summary screen, switches to FrmMT5141_店舗別 with F12, exports again there, and then backs out cleanly.

The main risk is that the two exports interact. The per-store report's header shows 2026/03/01 to 2026/03/31, while the summary shows the inquiry's 2026/03/15 through today's system date. So each screen carries its own date context, and one export could leak state into the other. I also need to wait between steps. After pressing F7, I don't press the next key until mFrmRptPrint has disappeared. Otherwise the key could land on the print preview or race the report generation. When backing out, I wait until FrmMT5141_店舗別 is gone before pressing F1 on the summary screen. The final step presses F1 on gFrmプリント範囲 once FrmMT5141_表示 has closed, so the program exits.

I reassign mfncCSV_Dialog before each export rather than writing one shared delegate that switches on a counter. That keeps each step self-contained and makes it clear which file belongs to which screen. I use two fixed temp paths and delete them before and after the test, so a stale file from an earlier run can't make the assertions pass. Today's date comes from gobjCommDB.mintSYSDATE and is formatted with "0000/00/00". I capture it inside a step, because the database object is only set up once the program is running. The header is then compared against that value instead of a hard-coded date.

For the assertions, I read each PDF's lines through Squeeze, which probably normalizes whitespace so layout spacing doesn't matter. In the summary file I check the condition line, which covers the date range, the product range 1 to 9999999999999, and the store ordering. I then find the 本店 milk-chocolate detail row and check the figures on the line that follows it. In the per-store file I check lines 3 and 4: the target date range and the product header. I also check the last four lines, which are the three stores plus the 99999 全店合計 row.

The totals row is a useful cross-check. Its figures should be the column sums of the store rows, for example 2,080 + 480 + 640 = 3,200. If any part of the aggregation is wrong, the test fails. It also confirms that the 本店 figures agree between the two reports, since the summary row's 2,080 800 880 … 1,680 appears again in the per-store row.